The UDP source stops receiving for good when it gets a zero-length datagram, and also when it gets one larger than its buffer. Later datagrams on the port are silently lost. The source should skip such datagrams and keep delivering later ones until it is stopped.

Right now the receive thread in UDP loops while ReceiveFrom returns a positive length. A valid empty datagram returns 0, so the loop quits and the thread ends. A datagram longer than BufferSize makes ReceiveFrom throw, and that also ends the thread. Only closing the socket in FilterAskStop is meant to end the loop, by an exception.

I'll make the loop unconditional. A zero length means skip and continue. I'll catch SocketException around ReceiveFrom only for SocketError.MessageSize: log the error, drop that datagram and go on. Any other error code is rethrown, so the stop path through the existing catch still works. I'd rather not catch every exception, because that would swallow the close-on-stop signal.

The test builds a UDP, Upper, Collector chain from config on a free loopback port. It sends an empty datagram and then a three-byte one, and checks that the collector gets exactly those three bytes. The oversize case is probably worth its own test later.